The setup bootstrapper's source has misspelled identifiers. The helper that maps MSI system folder IDs to local paths is spelled resolveSytemFolders, and the loop variables over MSI and MSP package files are spelled msiPAckage and mspPAckage. These typos make the code harder to search and read, and they invite more misspellings. They should be spelled correctly throughout, and the bootstrapper's behaviour must stay exactly the same.

In this file, the private helper resolveSytemFolders takes a directory ID. For known MSI system folder IDs it returns this machine's path, and any other ID comes back unchanged, which callers treat as "not a system folder". There are a few call sites: the path-building loop compares the result against directoryID, and two places expand the [CommonAppDataFolder] and [AppDataFolder] tokens in a shortcut-like target string. I am renaming the method to resolveSystemFolders and updating every caller in the same pass. The method is private to the class, so I expect no outside callers. Still, a project-wide search for the old spelling is worth doing, because other files are being touched too.

In the package-scanning code, msiPAckage and mspPAckage become msiPackage and mspPackage. I have to watch for collisions. The loop already creates an MSIPackage object named packageToAdd, and MSIPackage differs from msiPackage only by case, so C# keeps them apart. The rename is purely lexical: the FullUiList checks, the "_64bit" stripping, the media matching and the progress counting all keep their logic. No test needs new assertions. A successful build plus the existing behaviour checks are enough, since the compiler will flag any caller I miss.